In the 2D renderer's zoomable scroll control, the scroll-changed handler can be called with no event args, which throws a null reference. Also, a remembered viewport centre survives after it has been used, so a later, unrelated extent change re-anchors the view unexpectedly. Zooming should handle both cleanly.

The handler either re-centres when `_keepCenter` is set, or, when the extent height or width changes by more than `_delta`, computes a pre/post target pair to correct the scroll offsets. When no cursor anchor is stored, it falls back to `_lastCenterPositionOnTarget`. Otherwise it uses `_lastMousePositionOnTarget` and clears only that. The extent check reads `e.ExtentHeightChange` directly, so a call with a null `e` throws. Probably something invokes this method with null after a zoom, and that still needs a look. Guarding with `e != null` inside the else-if is simpler than returning early, because the `_keepCenter` branch does not use `e` and should still run.

The stored centre is never reset. After a zoom consumes it, the next extent change, say from content resizing, would reuse a stale anchor. So I clear `_lastCenterPositionOnTarget` once it is used. I also clear it in the mouse branch, since a mouse-anchored zoom makes any saved centre meaningless.

Tests should cover a null `e`, a second extent change after a centre-anchored zoom, and a mouse zoom that follows an earlier saved centre.